After a command is removed from the router, a query for that same command ID can still reach the removed handler. This lasts until some other command ID is queried. Removing a command should take effect at once, so no later query reaches its old handler.

Right now Remove takes the ID out of m_Actions and, if it exists, out of m_Commands. It leaves the cached routing state alone: m_LastCommandID and m_LastHandler. The query path checks `m_LastCommandID == command.CommandID || IsResponsible(command)`. When the removed ID is the one last routed, that short-circuit succeeds without asking IsResponsible again, and the cached m_LastHandler is used. The comment on Remove even admits this stale behaviour.

I'll make Remove call ClearCache after it drops the action. The cache-hit shortcut in the query also goes, so IsResponsible always decides. That is belt and braces, and it also covers other mutations that might leave the cache stale. IsResponsible probably fills m_LastHandler itself, so what is left of the query body should still work, but I need to check that. I also need to check that ClearCache resets both the ID and the handler. A test should route command X, remove X, query X again, and assert that the removed handler is not invoked. A second test should confirm that other commands still route normally.